The layout manager's orientation can only be set when it is constructed. Once created, a list cannot switch between horizontal and vertical. Callers need to change the direction at runtime without building a new layout manager, and later layout passes should measure along the new axis.

Right now `orientation` is a mutable field, but `orientationHelper` is readonly. So whatever helper is built at construction is fixed for the object's life. Changing `orientation` alone would leave the helper measuring along the old axis. I'll add an internal `SetOrientation` that does nothing when the value is unchanged. When it does change, it stores the new value, builds a fresh helper through `OrientationHelper.CreateOrientationHelper(this, orientation)`, and resets `layoutState.Offset` to the new helper's start-after-padding. The old offset was computed on the other axis and is meaningless now. To allow this, `orientationHelper` has to lose its readonly modifier.

I prefer replacing the helper over trying to mutate it in place. The factory already encodes the per-axis logic. Other state such as the anchor info or scroll offsets may also hold axis-specific values, and I still need to look at that. Callers in other files probably trigger a relayout afterwards. A test should pin down three things: the helper is swapped after a change, the offset equals the start padding, and setting the same orientation twice leaves the state untouched.